Every time the same clip is played, it sounds exactly the same. Sounds that repeat often end up flat and mechanical. Callers should be able to ask for a slight random pitch change on each play. Existing calls must keep sounding as they do now.

Today `VSound.Play` looks up the first entry with the given `clipName` that is idle, or any entry with that name when `isUnique` is set, and restarts it. If there is no match, it creates a new source, ORs `isLoop` into its loop flag and plays it. Pitch is never touched on either path, so every playback uses whatever pitch the source already has. I'll add an optional `pitch` flag, defaulting to false, at the end of the parameter list. That way no existing call changes meaning and positional arguments still line up.

The reuse branch returns early, so setting pitch only after creation would miss most plays. I have to apply `UnityEngine.Random.Range(0.8f, 1.2f)` just before `source.Play()` in both branches. The range is centred on 1, so the variation stays subtle rather than turning into a different sound. Choosing a random pitch on each call suits a short one-shot sound better than on a loop, but I won't block it for loops. Callers that want the effect probably need updating separately. A test should check two things. With `pitch` true, the source pitch ends up between 0.8 and 1.2 on both the reused and the new-source path. With the default, a call does not change the pitch.